Two problems on the message board. Reaching the top of the list stops asking for more messages once the board thinks it has reached the end, so new posts never appear. Long names cut to fit can end in a broken character. Both should display cleanly.

When the list reports Status.Top, the handler returns early if _messageBoardDataProvider.IsEnd is set. That flag probably stays set after the first full fetch, so LoadMore is never called again. Messages or likes posted later by another player in the same home would then never show up. I'll drop the guard and always call LoadMore at the top. The provider still has to cope with a call when nothing more exists, which needs a look. Note that the guard was a return, not a break, so it left the whole handler.

SubName cuts the encoded bytes at 9. With a multi-byte Default encoding, that cut can split a character, and GetString then decodes the fragment as U+FFFD. Trimming trailing U+FFFD from the decoded string drops the split character. This is simpler than counting bytes character by character. A name that truly ends in U+FFFD would also lose it, which seems acceptable. The "..." suffix still depends only on the byte length. A test should use a name of mixed ASCII and CJK characters whose cut lands mid-character, and check that no replacement character shows. A second test should check that the board reloads at the top after another player posts.